A user who is not on the CC list of a DCR can still end up with the workflow data opened, as if CC'd. The CC lookup only has to succeed; whether it actually reports the user as CC'd is ignored at that point. Only users who are really CC'd, or who are in the current stage, should get the workflow data and access. The "assign workflow when no files" confirmation form also lingers after both its forward and cancel paths, holding resources on every send. It should be released once its answers are read.

Right now `objWF.CurrUsrIsCc(iDCR_ID, "DCR", ref bIsCC, ref rsErr)` sets `bOpenWfdEna` to true whenever it returns 1. It does not look at `bIsCC`. The comments even say whatever `bIsCC` holds doesn't matter there. But `bOpenWfdEna` gates building `oDsWorkFlowData` and the later access decision. So a successful query that answers "not CC'd" still opens the workflow data. The fix is to require both: the return value is 1 and `bIsCC` is true. `bIsCC` is still filled for the later checks. Keeping the return check matters, because on failure `bIsCC` may be stale or untouched. I also update the comment at the declaration and the one at the call so they describe the new rule. The other route to `bOpenWfdEna`, being in the current stage, stays the only way around a negative CC answer.

The `fmChkConfAssgnOut` confirmation form is read for `iDontShow`, and the resulting cached operation is then passed to `OBJ_DOCTOOL.SetCachedOperationOnSend` on two paths. One path forwards and then checks `iCancel`. The other returns -1 with M_7528. Neither path releases the form. I dispose it right after the cached operation is stored, on both paths. That is the last point in each block where `iDontShow` is read, as far as these lines go. On the forward path I need to confirm that nothing further down still reads the form, for example through `iCancel`. If something does, the dispose has to move below that read. A using block is tidier, but it would restructure both branches. An explicit call keeps the change small.

I am also changing the `LOGIN_NAME` filter passed to `DataTable.Select`. `oTools.LoginName` gets wrapped in `CompileSQL` a second time. I still need to look at what `CompileSQL` does to a quote. Escaping twice may make the filter stop matching login names that contain an apostrophe. That is worth checking before settling on it.

Tests should cover three CC cases. A user whose CC query succeeds with `bIsCC` false, and who is not in the current stage, does not get the workflow data. A CC'd user still does. A failed CC query leaves access off. For the lookup, test a login name containing a single quote and confirm `LAST_ADDED_CR_OBJTYPE` is still found.